The main form code still pulls in the LidorSystems IntegralUI third-party library. We want the viewer to build without that dependency. The log reminder toolbar button must still show its red icon when new log entries arrive and return to the normal icon once the log is empty.

This part of Main imports LidorSystems.IntegralUI, and probably nothing here uses it. The reminder logic sets tsBtn_remind.Image to Properties.Resources.remind after the log dialog closes with DBLog.LogList empty. The other path sets mainForm.tsBtn_remind.Image to remind_red once, guarded by isShowReamin. Both rely on the bare name Properties resolving to the project's resource class. Other Main partials and forms are dropping the same IntegralUI imports, so this one has to go too, or the build still needs the assembly.

I also want the two resource lookups written as global::eCTDViewer4.Properties.Resources. That is how designer code writes them, and the sibling forms are switching to it as well. It also keeps the lookup pinned to eCTDViewer4.Properties whatever other namespaces or types named Properties end up in scope as the imports change. Renaming or aliasing would be noisier. The test is that the project compiles without the IntegralUI reference. The icon should turn red on the first reminder, and go back to normal only when LogList.Count is 0.